The farm-collection and FBI-card payout code in GameManager holds its working values in numbered fields such as tempmynumber24, tempmynumber74 and collectFarmmynumbermars3. Those names say nothing about what each field holds, which makes the Mars farm harvest, the Earth farm harvest and the FBI penalty cards hard to read and risky to change. The numbers also invite mixing up the Earth and Mars values. The fields should have names that say what they hold: the bonus, the raw product before dividing by 100, the new score and the popup reward. Game behaviour and saved data must not change at all.

The Mars farm harvest works like this. When the ad reward for the Mars farm comes in, the handler hides marsfarm. It sets collectFarmmynumbermars3 to zero and, only if marsbongBarValue1 is above zero, fills it with marsearnedvalue times marsbongPercentageValue1, divided by 100 through tempmynumber25. It then adds earned, bonus and earned again to marsgamescore through tempmynumber24, and adds the same amount to marslevelindicate. It takes the popup amount into tempmynumber74 before marsearnedvalue is reset to "0". Finally it writes that amount into marswatchAdpopupLabel for each listed language. The arithmetic is fine. What is wrong is that none of these names describes its value.

These are class fields declared together in the shared "Working values" block of the partial GameManager, so renaming them has to cover every part of the class at once. The Earth farm uses tempmynumber23, tempmynumber71, tempmynumber72, tempmynumber73 and collectFarmmynumber3 in the same roles, and the FBI card code uses tempmynumber46 through tempmynumber53 as product and amount pairs. The field list and every use site have to move together, or the build breaks. The remaining tempmynumber fields that I don't rename still need a look at where they are used, but I leave them alone for now.

I pick names that follow the role of each value rather than any other scheme. The bonus becomes marsfarmBonus. The product before the divide becomes marsfarmBonusHundredths, since it is the bonus scaled up by 100. The new score becomes marsfarmNewGamescore and the popup amount becomes marsfarmReward. The Earth farm gets the same names without the mars prefix, plus farmNewFBIscore for the FBIscore sum. The FBI cards become fbiCardNHundredths and fbiCardNAmount. I keep them as fields and do not turn them into locals, even where one handler is the only user. Changing the declaration kind is a bigger step than a pure rename. It also needs me to confirm that no other partial reads the value later, which I haven't fully traced. tempindicatemars keeps its name because it already says roughly what it holds.

The main edge case is the order of operations, which must stay the same. marsfarmBonus has to be reset to zero before the bar check, or an old bonus from an earlier harvest leaks into a harvest without a bonus bar. marsfarmReward has to be computed before marsearnedvalue is set to "0", or the popup shows only the bonus. The divide stays as integer division with truncation. BigInteger.Parse still throws on empty or non-numeric stored strings; the rename does not change that. I also must not swap an Earth name into the Mars path, because the two farms read different PlayerPrefs keys.

Besides the declarations and the three farm handlers, I update every FBI card handler that used tempmynumber46 to tempmynumber53, including the Calculations calls behind the red penalty labels. I check that nothing outside GameManager reaches these private fields. The existing comments already explain the worked examples, and they stay true under the new names.

A test should check that behaviour is unchanged. With marsgamescore 1000, marsearnedvalue 250, marsbongBarValue1 above zero and marsbongPercentageValue1 15, a Mars harvest should leave marsgamescore at 1537 and marsearnedvalue at "0". marslevelindicate should grow by 537 and the English label should read "you earned M " plus Calculations of 537. With the bar at zero, the bonus part should be zero. Matching cases for the Earth farm and one FBI card amount, for example 1234 at 70 percent giving 863, round it out.